The rule for deciding whether a folder is still checked out by this account and this session is written out twice in the folder-unload code. It appears once in the error-recovery path after a failed load and once in the normal unload path, and only one copy explains itself. If one copy is changed and the other is not, the two paths can disagree about whether to check the folder in. I want one definition shared by both, with behaviour kept exactly as it is now.

Today the exception handler builds `mine` from `f.CheckedOutBySessionAbs` and `f.CheckedOutByAbs`. It requires `f.iface` to be non-null, a non-zero check-out account equal to `f.iface.AccountIdSync`, and a session that is either empty or equal to `MeldeTro.CTWebClient.GetUniformSessionId()`. The unload path repeats the same test, prefixed with `dc != null && dc.Writeable && f.IdSync > 0`. That copy carries a comment explaining that a fresh check-out has no session recorded yet. The two are identical in substance, but only by care, and that is the drift risk.

I'll pull the shared part into one static method alongside the unload code that takes a `BankBoxPortal.Folder`. Both callers will use it, and the unload path will keep its own `dc`/`Writeable`/`IdSync` guards in front, because those belong to that caller. The explanatory comment moves onto the method. I'll also note there that it reads the raw `...Abs` check-out fields on purpose, because the computed ones lag behind a check-out. That is the subtle point someone might otherwise "fix". Evaluation order stays the same. In particular, `mine` in the exception path is still computed before `f.UnloadFast()`, which matters if unloading clears those fields.

There are edge cases to keep intact. An empty or null session counts as ours, while a mismatched session or another account does not. A null `iface` must short-circuit before `AccountIdSync` is touched. A test should pin down that truth table for the helper and check that both unload paths still check in only when it holds. The separate tidy-up of `letters.ToUpper()` in the message hook is unrelated.